When a scene has no object tagged "Player", a character's sight check puts a null entry into its list of candidates. The later visibility check then throws on it. Characters should still look at the other characters and the items without failing when the player is absent.

Right now the candidate list gets built from every object tagged "Character", then the result of FindGameObjectWithTag("Player"), then every object tagged "Item", and finally the character itself is removed. FindGameObjectWithTag returns null when no player exists, so a null element lands in the list. CanSee would then throw when it reaches that element. The existing comment already describes this failure, but nothing in the code handles it.

The smallest fix is to drop the null from the list right after adding the player, which mirrors the way the code already drops gameObject. List.Remove takes out only the first match. Only one null can come from the player lookup, and the array-returning lookups probably don't give nulls, so one Remove call is enough. I could instead guard the Add with an if. The Remove call keeps the same pattern the method already uses, so I'll go with that. A test should run the sight check in a scene with characters and items but no player, and confirm that no exception occurs and that nearby items within range are still found.